In the XML load-recovery code, the catch block that handles a failed reload of the restored backup names its exception `e2`. The name does not say which failure it holds, and its comment leans on that name. I want the variable renamed to something descriptive so the two errors are easy to tell apart. The message text and the behaviour must not change.

When loading an XML document fails, the method restores the last backup and calls `xmlDoc.Load(xmlFile)` again. The first parse error is `xmlException`. If the second load also throws, the inner catch gets an exception called `e2`. It builds the "last backup file corrupted too" message from `e2.Message` and throws a new Exception carrying it. The comment above explains that this message carries the reload error, not the original parse error, and that `xmlFile` already holds the bad backup while the original survives only as the .bad copy. Next to `xmlException`, the name `e2` hides that distinction.

I'm renaming it to `backupException` and updating both its use in `string.Format` and the comment. I'm re-wrapping the comment but keeping its meaning. The format string, the use of `Message` and the rethrow stay exactly as they are, so the behaviour is the same. No new test is needed. Any existing test that checks the corrupted-backup message should still pass without changes.